When a command-line argument's value contains a colon, for example a Windows path like "Dir:C:\Program Files", the parser keeps only the text up to the next colon. The value gets cut short. Values should be kept whole, with only the first colon separating key from value, so paths and similar values work.

Right now the parser splits each space-separated token with s.Split(':'). It then builds _commandArgs from element 0 as the upper-cased key and element 1 as the value. Anything after a second colon is dropped, so "Key:a:b" yields "a", and a drive-letter path loses everything after "C". The comment above the call even records that truncation. The fix is to cap the split at two parts, which keeps "a:b" intact. I prefer that to rejoining the array tail or hand-scanning with IndexOf, because it leaves the ToDictionary call unchanged. "Key:" still maps to an empty value, and keys still collide by case. I'll update the comment to say it splits on the first colon only.

A token with no colon at all still has no element 1 and probably still throws. This change leaves that case alone. A test should cover "Key:a:b" mapping KEY to "a:b", a path value with a drive letter, and "Key:" giving an empty string.